The tournament test still talks to the Facebook double under the name FacebookStandIn, while the game code and the test runner's reset now address it as Facebook. The test should use that same name so it keeps exercising the same double the game reads and writes: friends, scores, invites, posts and login state. It should keep checking the same tournament flow as before. That flow covers login, leaderboard order, friend count, invites, the crystal reward, a single posted score of at least 70, and logging out clearing UseFacebook.

TournamentTests seeds the double through a Friend helper, which adds an entry to FacebookStandIn.friends and stores one in FacebookStandIn.scores. It logs in with FacebookStandIn.LogInForTest and checks FacebookStandIn.invited, posts, scores and isLoggedIn. GameManager now posts through Facebook.postScore and reads Facebook.isLoggedIn when picking the win or brag dialog. Run's reset now calls Facebook.Reset. So the test must address the double as Facebook, or it will stop compiling against it. A compatibility alias would only keep two names for one thing, so I rename every reference.

Nothing in the assertions needs to change in meaning. Assert.Single on posts still holds after SubmitEndlessScore moves postScore inside the new-best branch. That branch now runs when there is no best yet in this tournament or when the distance beats endlessScore. A first run in this test probably takes it once, so exactly one post stays the expectation. The score check of at least 70 for "me" still reads the double's scores table, which postScore fills.

The test should keep pinning the full path. Bob, at 1000, must top the leaderboard over Ann, and both friends must be counted. An invite to f1 must reach the double. The tournament ending must credit 500 crystals and land in TournamentDead. The DevFBLogin click must log out and reset UseFacebook to 0. I should still grep the rest of the tests for any remaining FacebookStandIn references, since the rename has to be complete across them.